When the butterfly's idle animation starts more than once, a new wing-sound loop is started each time while earlier loops keep running. The wing sound then stacks and plays too often. Each idle start should leave exactly one wing-sound loop running.

Right now every start of the "idle" track clears stopButterflyWingSound and calls StartCoroutine(PlayButterflyWingSound()) without keeping a handle. A second idle start, before any non-idle start has ended the first loop, leaves two loops playing the wing sound together. A non-idle start does set the shared flag, which probably ends every loop at its next wake-up. But if idle starts again before those loops wake, the flag is cleared again and the old loops carry on beside the new one.

I'll keep the Coroutine that StartCoroutine returns in a field. Before starting a new loop, I stop the stored one if there is one. That way at most one loop exists, whatever the order of track starts. I'm keeping the flag for the non-idle case, so the loop still ends at its next wake-up, and I'll reword the comment to speak of the single loop.

A test should start idle twice, or idle, then non-idle, then idle quickly. It should check that only one sound loop is running afterwards.